The electronic-delivery tests do not cover two behaviours users depend on. The first is dragging a photo from the photo list onto another folder in the folder tree. That should move the photo and its PhotoData .dta file into the target folder, and both folder counts should update. The second is the 業務 (business) management items of a design-work album (土木設計業務等). These are the business code, business keywords and expense item code, each picked from its code-table dialog. The tests should exercise both flows the way a user does, so regressions show up.

Right now the photo test checks that the list holds two photos and the folder node shows "(2)" after photos are added. Nothing checks what happens when a photo is dragged to another folder. The existing `Choose` helper opens a management-item dialog and clicks row 0 of each grid, top down. Before each click it asserts that the grid has rows, then presses OK. That worked for the construction dialogs. For the business dialogs it is probably fragile: picking the first row of one grid does not always fill the next grid. A row with no children would make the next assertion fail even though another row would lead further.

I'll generalise `Choose`. For every grid except the last, I click rows from 0 upward until the next grid has rows. Each time I assert that the current grid still has more rows than the index I'm about to click, with a message saying no row leads further. The last grid only needs one click, so the loop exits when `i = gs.Length - 1`. Existing callers that worked with row 0 behave the same, because their loop exits after the first click. I'm keeping the searching inside the helper rather than passing explicit row indexes per dialog. That keeps the tests free of code-table contents that could change.

The drag test is the awkward one. `ListView.OnItemDrag` is protected, so I call it through reflection. I select item 1 first and record its text. That call starts a real `DoDragDrop` loop, so I have to `Post` it rather than run it synchronously on the UI thread. I then let it settle and call the existing `Drop` helper on `tv_Folder` at a point inside the bounds of the "000工事/003使用材料写真" node. The window system's drag loop will not end by itself, so I send a mouse-up and Escape through `Xdo`, as releasing the mouse would. Then I wait again. This depends on timing, and the sleeps are a judgement call rather than something I can derive.

The assertions pin down the whole move. The picked file exists in the target folder. Its `.dta` exists under that folder's `PhotoData` with the same base name. The source folder's file list equals the original `files` minus the picked one, in the same order. The source node ends with "(1)", and so does the target node. The target node's count matters because the drop handler probably has to refresh both nodes, and that is easy to forget.

For the business test, I start the app and choose new file. If the dialog asking about the current data appears instead of the menu, I answer "No". I pick `rbElec` and the third entry of `cbAN1` (index 2). Then I check that `M.DN_G` is "土木設計20.5", so I know the design-work guideline is active. I run `Choose` for `FrmKanriGC` over its five code grids with "追加", for `FrmKanriGK` over category and word with "追加", and for `FrmKanriHC` over the four expense levels with "OK".

The assertions are deliberately loose. The first business code must match `^\w+$`. The keyword list's first item must be non-empty, and `txtHKiC` and `txtHKiN` must both be non-empty. Those controls may need `Reveal` to bring their tab forward, which `Choose` already does for the buttons.